The WeChat menu management page builds the menu JSON from the database titles, view URLs and click keys. It escapes these values with its own minimal routine that only handles backslashes and double quotes. A menu entry whose text contains anything else that JSON needs escaped, such as a line break or tab, probably yields a malformed request. The class that builds the mass-send text message already has a fuller escaping routine. Menu text should be escaped the same way, so menu creation gets valid JSON whatever editors type, and there is one escaping rule to maintain.

Right now the menu page assembles the button JSON by string templating. It fills `{name}`, `{url}` and `{key}` in the `str1`, `str2` and `strMenu1` templates with values from the `drs` and `drs1` rows. Each value goes through a private static `JsonEscape` on the page that replaces `\` with `\\` and `"` with `\"`, and nothing else. `WxApi` has its own private `JsonEscape`, used when building the mass-send text payload. That one returns null unchanged and builds its output with a `StringBuilder`, so it probably handles more characters than the two-replace version, probably including control characters. So there are two escapers with different rules. The weaker one is on the menu path, where a title with a newline in it would likely break the request body.

I don't want to extend the page's copy to match, because that keeps two routines that can drift apart again. The simplest fix is to widen `WxApi.JsonEscape` from private to internal. Then the page can call it, and the page's private version can be deleted. Internal is enough because both are in the same project. Making it public would expose an escaping helper as API for no reason. The existing caller inside `WxApi` keeps working unchanged. Every menu call site has to switch to `WxApi.JsonEscape`: name and URL for view buttons, name and key for click buttons, at both menu levels, and the parent name in `strMenu1`. I need to catch all of them, because once the local method is gone any site I miss won't compile. That helps me find them.

One behavioural edge changes. The old local version would throw on a null string. The shared one returns null, and `Replace` with a null replacement inserts empty text. The values here come from `ToString()` on data rows, so they won't be null in practice anyway. A test should feed menu titles and keys containing quotes, backslashes, newlines and tabs. It should check that the generated menu JSON parses and round-trips to the original text.